Swapping two items in the linked List fails when they are adjacent, and also when the second item is the head or tail. The links end up wrong and the validation assertion fires. Swaps should work for every pair of items.

Separately, removing the head during enumeration should let enumeration carry on correctly afterwards.

The swap code saves each item's old next and prev, then fixes up the outside neighbours. The neighbour fixups already skip the case where the neighbour is the other item. But it then gives item1 exactly item2's old links, and item2 item1's old links. When item2 directly precedes item1, item1.next would be item2next, which is item1 itself, so it points at itself. Each saved link that points at the other item has to become a link to the swapped partner instead. The head/tail updates are wrong too. If item2 was head, head gets set to item2 again instead of item1. Also, after item1 == head sets head to item2, the later item2 == head check fires and does nothing useful. Making them else-if branches that assign the opposite item fixes both problems.

In the remove path, when the head is removed during enumeration, walk resets to head. enumFirst probably also needs to be set to true so NextEnumeration returns the new head instead of skipping it. That interaction still needs a look. Tests should cover adjacent swaps in both orders, swaps involving head and tail as either argument, and removing the head mid-enumeration.